In DailyPresentService, the handler for the web date names its parameter DateTime, the same as the type, and keeps the stored login date in a vague local called value. This makes the continuous-login logic hard to read and review. The handler should be renamed for clarity, and its behaviour must stay exactly as it is.

ReceivedWebDate takes a parameter literally named DateTime. Every call such as DateTime.ToString or DateTime.AddDays(-1) therefore reads as a static call on the type, when it actually acts on the instance. The stored string from Persistence.GetValue for SaveKeys.LastLoginDate sits in a local called value. The condition that resets ContinuousLoginDays compares value with the previous day's formatted date, and with that name it is hard to see that value means the last login. I rename the parameter to date and the local to lastLoginDate. This is a rename only, not a rework of the reset logic.

Behaviour has to stay the same. The "yyyy/MM/dd" format stays, and so does the reset when ContinuousMaxDays < ContinuousLoginDays or when a day was missed. The empty-string guard on Length and the existing comment about counters 0 and 8 stay too. The method is private, so only the code inside the method changes. Tests should still pass unchanged: same day does nothing, the next day increments, a gap resets to 1, and a first login with an empty stored value does not reset.